The report form's process combo loader wraps GV.CompanyID in a Convert.ToInt32 call that does nothing, since the value is already the integer the method expects. This clutters the code and misleads readers about the type. Remove the redundant conversion and keep behaviour unchanged.

In FillCombo, objProcess.GetProcessListForUlti is called with Convert.ToInt32(GV.CompanyID). Elsewhere in the same method GV.CompanyID goes straight into GetSystemCategoryList with no conversion. That strongly suggests CompanyID is already an int, so the conversion is a no-op. Similar cleanups in other forms drop the same wrapping around GV.CompanyID and GV.CompanyYearID. I'll pass GV.CompanyID directly.

I leave Convert.ToInt32(GV.LanguageID) alone. I haven't confirmed LanguageID's type, and if it isn't an int, removing the conversion would stop the code compiling. This is a pure tidy-up, so the combo contents and the arguments passed should stay the same. The real check is that the project still compiles, which confirms the parameter and field types line up. A quick look that the process combo still fills for the current company is enough at runtime.